The UI-driven tests call the dialog-driving helpers with the `Dialoghi.` class prefix on every line: running a command, finding a control on a form, reading the messages seen. This happens in the export tests and in the licence/startup tests. The prefix adds noise and hides the steps each test takes. The common export helpers are already used without a prefix. The dialog helpers should read the same way, so each test looks like the sequence of user actions it simulates. The tests must drive the dialogs and assert on them exactly as before.

In the export test file, every interaction with a form goes through the class name. Dialoghi.Esegui runs the command and hands each opened form to a callback. Dialoghi.Controllo<T> looks up a named control such as "Chk_File_Word", "Txt_File_Generato_Office" or "Griglia_Chiavi". Dialoghi.Visti holds the messages shown. The private Clic helper also wraps Dialoghi.Controllo<WinForms.Button>. The file already has `using static ElvoLor.Tests.Export_Comune`, so half the helpers appear bare and half carry a prefix. That inconsistency is the whole problem. Nothing here is broken.

I will add `using static ElvoLor.Tests.Dialoghi;` and drop the prefix at each call site. I prefer this to a short alias or to wrapping the helpers in local methods, because the existing Export_Comune import sets the pattern and a static import changes no semantics. The licence/startup test file gets the same treatment. There, Avvio, the licence-request sequence and the shutdown check all go through Esegui and Controllo<Button>/Controllo<TextBox>. I will also lower-case the file name in a comment about Progetto.dei while I am in that area.

A static import brings name-resolution risks, so I need to check a few spots. The command call stays RevitHost.Comandi.Esegui, fully qualified, so it cannot collide with the imported Esegui. The bare Utente(F) call in the export test resolves through one of the two static imports. I still need to confirm that Export_Comune and Dialoghi do not both expose a member with the same name, such as Esegui, Controllo, Visti or Utente. If they do, the bare calls become ambiguous or bind to the wrong one. In the licence file there is a local `List<string> Visti` that receives Esegui's return value. The local shadows the imported Dialoghi.Visti, which is what those tests intend. In the export test, the bare Visti in the Assert.Contains has no local of that name, so it still refers to Dialoghi.Visti. I should double-check that no local or parameter named Visti exists in that method.

The change does not alter behaviour, so no new test is needed. It must compile cleanly with no ambiguity errors. The existing tests should still pass, and the same controls should be found, clicked and filled in the same order with the same timeouts (120 for export, 30 for startup) and the same cleanup callbacks.